Across the purchase-order, quote, quote-item and customer data classes, every method that talks to the VistaDB database sets the data object's connection by calling ToString() on the global connection value. This is repeated noise. It also ties every caller to the connection being something that needs converting, and it throws outright if that value is ever missing. The data layer should take the global connection value directly, the same way in every method. Lookups, fills, inserts and updates must keep working as they do now.

In this file, every method that reaches the database follows the same steps. It creates a GarnoNex.csGlobal and a PCData.csData, then assigns oGlobal.Conn.ToString() to oData.ConnVistaDB. After that it either sets SQL and calls FillDataTableVistaDB, or builds a stored-procedure command such as sp_POItemsUnstock_Update or sp_POItemsUnstock_Insert. ConnVistaDB receives a string, and Conn is probably already the connection string itself, so the ToString() call adds nothing. The same line appears in the Quotes, QuoteItems, Customers and other PurchaseOrder classes. The cleanup has to reach all of them, not just this file, or the data layer ends up using two styles.

I could add a helper on csData or csGlobal that hands out a ready-configured data object. That would remove more duplication, but it changes the shape of every method and every caller. A plain assignment of oGlobal.Conn keeps each method's structure exactly as it is and touches only the one line. I'll check that Conn's declared type can be assigned to ConnVistaDB without conversion. If it is not a string, the compiler will tell me, and I'll handle any spot that needs it. Everything after the assignment stays as it is: the SQL text, the parameter setup with SetParameterInt, and the ErrorReturn checks.

There is one difference in behaviour. If Conn is null, the old code throws a NullReferenceException at the assignment. The new code passes null into ConnVistaDB, so any failure moves to the point where csData opens the connection. That path probably reports the problem through ErrorReturn or an exception of its own, which still needs a look. A test should pin down two things. A fill such as the unstocked-items lookup returns the same rows as before. The insert and update procedures still run against the configured database when the global connection is set normally.